The table-checking form's code carries noise that makes it harder to read and review. There is a using directive the file appears not to need, extra parentheses wrapped around split-and-index expressions, and `.ToString()` calls on values that are already strings, including the exception message in the error dialog. None of this changes what the checks report, but it clutters many near-identical lookup routines and hides the logic that matters. The file should read cleanly, and every check must behave exactly as it does today: the same rows flagged, the same messages shown.

The form runs several checks over tab-separated text files. One counts fields per line against the first non-comment line and lists lines whose count differs. One reads integer IDs from a chosen column and shows a message box quoting the offending field when conversion fails. A family of routines gathers IDs from one column of a reference file into an `ArrayList`, then scans a range of columns in a second file and looks each non-empty, non-"0" value up in that list. Every one of them builds its values with expressions like `(str1.Split('\t')[2])` wrapped in another pair of parentheses, or `str2.Split('\t')[j].ToString()`.

Nothing here is broken. The problem is readability. `String.Split` returns a `string[]`, so indexing it already yields a `string`, and calling `ToString()` on a string just returns the same instance. The parentheses around `str.Split('\t')` before `.Length`, and around the indexed element inside `al.Add(...)` or `Convert.ToInt32(...)`, do not change evaluation order. `ex.Message` is already a string, so `.ToString()` on it in the catch block adds nothing. The `System.Security.Cryptography` import probably has no users in this file. I will drop it and let the build confirm that no type from that namespace is referenced. If one is, the compiler will say so immediately.

I am limiting this to a mechanical tidy-up and not reworking the lookups. The code invites bigger changes, such as splitting each line once instead of twice per iteration, or replacing the linear `ArrayList` scan with a set. Those would alter structure across a dozen routines and make a review harder to verify by eye. Keeping every edit semantically neutral means each hunk can be checked in isolation. The repeated `Split` calls, the comment-line handling with `Contains("#")`, and the column bounds in each `for` loop all stay as they are.

On edge cases, I need the removals to be truly neutral. Array elements produced by `Split` are never null; an empty field comes back as `""`. So dropping `.ToString()` cannot turn a former `NullReferenceException` into something else, and the comparisons against `""` and `"0"` see identical values. String concatenation treats a null operand as empty, while `Message.ToString()` would have thrown on null. Since `Exception.Message` does not return null for normal exceptions, the dialog text is unchanged in practice. The conditional in that message, which quotes either the indexed field or the whole line, is left as it is.

Nothing outside this file should need to change, because no signatures, control names or message strings are touched. The Chinese user-facing texts, such as the "行与对比行不同" line report and the "行有错误" dialog, keep their exact wording. I should still search the project in case another file relied on this one pulling in the cryptography namespace. A using directive is file-scoped, though, so that is unlikely.

A test should pin down that output is identical before and after. Run the field-count check on a file with comment lines and one short row, and confirm the same line number is listed. Run the integer-ID check on a row with a non-numeric ID and confirm the same quoted field and message appear. Run each cross-file lookup on fixtures where one referenced ID is missing and others are "0" or empty, and confirm the same entries are reported and the blank slots are skipped.